The chain-of-command wrappers on MPPayCycles cannot reach the next step in their chain. Each wrapper calls the helper for MPPayCycles under a name that the helper does not provide, so nothing links the wrapper to the runner of the method it wraps. This affects checks such as validateWrite and the unpaid non-accrual line check, the unposted amount lookups, the find lookups, insert, modifiedField, and the gross and net totals. The build should succeed, and calling any of these methods should run the whole chain through to the wrapped method, with the same arguments and the same return value.

The helper class for MPPayCycles already has static runners for the wrapped methods: checkUnpaidNonAccrualPayCycleLine, getUnpostedPayCycleAmount, PaygroupDescription, PayrollPayPeriod, setDates, validateWrite, find, findSourceDocumentHeader, insert, modifiedField, the gross and net total methods, BudgetStateIcon and a few more. The wrappers do not call those names. They call names like callCheckUnpaidNonAccrualPayCycleLineChain, netTotalDynamicsCop, jrk and jqq. Some of these names, such as the short letter groups, are unclear to me, but they are what the callers use. The links are missing, so the chain breaks wherever a wrapper hands off to the next step.

I could rename every call site in the wrappers to use the runner names, or rename the runners to match the wrappers. Both options touch a lot of code. Renaming the runners would also break any caller that already uses the current names. The least disruptive fix is a partial class of MPPayCyclesCoCHelper with one expression-bodied static method per missing name. Each one forwards straight to the matching runner, passing the instance first and the rest of the arguments in order. Both sets of names then resolve, and neither side changes.

Exactness is the main risk. For each alias, the parameter list and the return type must match what the wrapper expects and what the runner accepts. getUnpostedPayCycleAmount and BudgetStateIcon return object[], so their aliases must return object[] too, and not some unpacked value. processInBatchEdit takes and returns NoYes. getUnpostedPayCycleAmountExceptCurrentPay has a string field name, a pay cycle id, a transaction type and two flags, and the order of those flags (_creditsOnly, then _debitsOnly) must not be swapped. The parameter order for find, findSourceDocumentHeader and PayrollPayPeriod must also match the runners. I am mixing Dynamics.AX.Application.MPPayCycles with the short MPPayCycles. Inside this namespace both refer to the same type, so that mix is harmless. I still need to check that every runner this class forwards to really exists with that exact signature, and that no overload makes a call ambiguous.

The same gap probably exists for other tables. The MPPayCycleWorkers and MPBenefitWorkerAssignment helpers get the same kind of forwarding aliases in their own files. Alongside those, another class gains private instance-level Base methods and stack accessors that forward to existing members: BasegrossAccrual to grossAccrualDynamicsCop, Baseinsert to insertDynamicsCop, and gsm and gsn to localMethodDelegateStack and popLocalMethodDelegateIdStack. These are instance members with similar names, separate from the static aliases here. They need to line up, but I should not assume they resolve to my static methods.

There is not much runtime edge-case behaviour here, because each alias only forwards. The risk is on the compile and dispatch side: a wrong argument order would still compile if the types happen to match, as with the boolean pairs in findSourceDocumentHeader, find and checkUnpaidNonAccrualPayCycleLine. I will check those line by line against the runners.

A test should call each wrapped method through the full chain and confirm that it reaches the base behaviour. validateWrite should give the same result as calling the runner directly. modifiedField should pass the field id through unchanged. find and findSourceDocumentHeader should return the same record for the given id or key. getUnpostedPayCycleAmount should return the same container. The totals (netTotal, netTotalCurr, the gross totals and numOfWorkers) should equal the values from the runners. A build of the whole model is the first check, because a missing or mismatched name shows up there.